The end-to-end UI tests run the client against peer clients, but nothing exercises joining a friend's battle or being watched by another player. Today a regression in joining someone else's room, showing both players in the game view, updating the watch counter as a spectator arrives and leaves, or showing both players on the battle-over screen would go unnoticed. I want a test that drives this flow from the player's side: join a friend's solo battle, be watched, quit, and get back to the main UI. Every step should be checked against what the player actually sees.

The test class already has helpers for scripted opponents. PeerClient opens a second connection on game.tcpPort, and peerEnters and peerQuits put a peer into a battle and take it out again. There are also label and item readers: labelText, childLabels, activeItems, plus host.RunUntil and host.Find for polling the UI. Existing tests cover a peer joining and quitting alongside this player. None has this player join someone else's room, and none has a third party watch, so that path has no coverage.

I drive the join through BattleModel.DoJoinBattleAsk(bea.roleId, 0), taken from the facade. That is what the join button on Bea's profile card calls with the room type the card shows, and it avoids a brittle walk through the profile UI. I first wait for GameViewWin/m_list_rank to list both Bea and this player's own nick, which is read from MainUIWin/m_txt_nick before anything starts. Then I wait for two active SporeItem entries in m_spore_layer, one ball each.

Cid acts only over the protocol. He sends C2GSWatchGame with this player's roleId, takes the roomId from the reply, and enters that room with C2GSEnterRoomAsk, naming this player as the watch target. The visible result is m_txt_watch_count, which I compare against Lang.Get("m_watch_num_tip", 1) and, after Cid sends C2GSQuitGameAsk, against the same tip with 0. I compare against the localized text rather than a raw number so a format change in the tip doesn't break the check. The drop back to 0 matters as much as the rise to 1. A count that never falls is exactly the bug I'm most worried about.

Quitting goes through m_btn_quit and then the Alert's m_btn_ok. I check that BattleOverWin/m_grid_list ends up with two children, since both players should be listed. The back button must close BattleOverWin and show MainUIWin with the original nick. Every wait passes host.Show() so a failure dumps the UI state. I create both peers with using blocks and call peerQuits(bea) so Bea leaves no room behind for later tests.